Several of our gameplay test classes each carry their own private copy of the same small helpers: looking up the unit standing on a cell, clicking through dialog lines, and ending the player's turn until the enemy hands it back. The copies have drifted. They look units up in two different ways, wait different frame counts, and loop with different limits, so a test's result can depend on which class it sits in. I want one shared version of each helper on the test harness, used by every test class, so the tests read alike and behave alike.

In this class the private `UnitAt(x, y)` returns `Play.Manager.GetActorOnCell(Play.Cell(x, y))`. The spell and turn tests define an `At` that reads `Play.Cell(x, y).Actor` instead. The saving tests define a `Unit` that matches this class's version. So three names cover one idea, and there are two lookup paths that may or may not agree. The dialog and end-turn helpers have drifted further. The saving tests' `ReadDialog` clicks BackgroundShade with 10 frames between clicks while "DialogText" shows. The turn tests' version first waits 60 frames, then checks "DialogPanel/DialogText: " and waits 60 frames per click. `EndRound` runs up to 100 batches of 100 frames until the player's turn number changes, then asserts the player is the current faction. `EndTheTurn` runs up to 300 batches of 30 frames while `Turn < 2`, which only works on the first turn.

The root problem is that the harness gives tests no shared way to do these things, so each class wrote its own. I am adding `Play.UnitAt`, `Play.ReadDialog` and `Play.EndTurn` to the harness and pointing every caller at them. In this class that only means replacing `UnitAt` with `Play.UnitAt` at each call site and deleting the local helper. No test logic changes here.

I could have settled on one of the existing private helpers and copied it into the other classes. That would keep the duplication and hand the next test class the same choice again. A static on `Play` sits beside `Play.Cell` and `Play.Manager`, which tests already use, so it is the natural home. For the end-turn helper, the `EndRound` form is probably the better base. It compares against the turn number read before clicking, so it works on any round, not just the first. It also checks at the end that control really came back to the player.

The main edge case is the lookup path. These tests move units directly: the mage that is pushed aside when given an occupied cell, and a unit moved onto the idol cell. The mage test asserts that the mage sits at (19, 22) both through `CellPosition` and through the lookup. If the shared helper reads `Cell.Actor` while this class used `GetActorOnCell`, that assertion only holds if both stay in sync whenever `CellPosition` is set. I still need to check that in the actor and map code before picking one. The saving tests also assert `Null` on empty cells after a load, so the helper has to return null for an empty cell and must not throw.

For dialogs, the shared version should wait first, as the turn tests' version does, so that a dialog opening a few frames late still gets read. It must also match the dialog text marker loosely enough for both old callers. The iteration caps should stay bounded so a stuck dialog or turn fails the test and does not hang it. Other test classes not looked at here may hold more copies. I will search for these helper names and for `GetActorOnCell(Play.Cell` across the test project.

As for testing, this refactor is pinned by the existing suites passing unchanged. The cases most at risk are the pushed-aside mage assertion, the saving tests' null checks after continuing and quick-load, the spell cooldown test that ends a round mid-game, and the C01M01 playthrough that reads dialogs between moves. If any of them starts failing, that points at a real difference between the old copies that the shared helper has to settle deliberately.